The key handlers in the sample print label form compare key codes with redundant casts: `e.KeyValue` is already an `int` but is cast to `int` again in the Escape, Add and Delete checks. This adds noise and may trigger analyzer warnings. Remove the clutter without changing which keys trigger which actions.

In `FrmSamplePrintLabel_KeyDown` and the grid's key handler, each check has the form `(int)Keys.X == (int)e.KeyValue`. `KeyEventArgs.KeyValue` is already typed `int`, so the second cast does nothing. The cast on `Keys.X` is still needed, because `Keys` is an enum and comparing it to an `int` needs an explicit conversion. So I drop only the right-hand cast and keep the left one. The other option, comparing `e.KeyCode == Keys.X`, might read better. But `KeyCode` removes modifier bits, while `KeyValue` gives the key code as an int, and I don't want to question whether the behavior matches for these keys. Keeping `KeyValue` makes this a pure cleanup.

The null checks on `e` stay, since the handlers may be called directly. The `FocusedRowHandle >= 0` guard on Delete also stays. Nothing else depends on this. A test only needs to confirm that Escape still focuses `gbi_t_code_textEdit`, Add still runs the pack action, and Delete still runs only when a real row is focused.